The takeout order-state query in the POS web API has no model in the shared PosModel namespace for its result, so the till cannot get back an order's status and refund status. The POS side also needs a serializable carrier for submitting two data tables together with a check value.

The WebApi action QueryOrderState already declares a return of ResponseDto<QueryOrderStateResultDto> and takes Status and refundStatus as strings. So the result model needs exactly those two string properties and must live in JalviNo.eShop.PosModel, where the controller and the test client both look for it. I'm keeping the property names as the API uses them, including the lowercase refundStatus, so that what goes over the wire matches the query parameters. I'm also making the controller start with an empty Result. If the platform answers without one, the till still gets the state it passed in and no null. I'm adding TwoDataTableDto next to it. It is marked Serializable and holds two DataTables plus a checkdata string, for POS submissions that send paired tables.

The model file already keeps separate namespace blocks, so I'm appending new blocks and leaving the existing classes alone. A test should post a QueryOrderState request with Status=1. It should assert that no ErrorCode comes back and that Result.Status reads "1". It should also confirm that the platform received the online bill number and the business type. That means ErrorCode has to exist on the response DTO as well.